The SqlGenerationWorkflow's location-reference checks compare the "columnSql" variable's type against a bare `Column`. That name can bind to the wrong type, so a valid workflow fails the check. The checks should match the intended data-distribution column type unambiguously.

SqlGenerationWorkflow validates its location references by name and type. In two places it requires the entry at offset + 13 to be named "columnSql" and to have type `typeof(Column)`. That bare `Column` resolves through whatever using directives are in scope. If another `Column` type is visible, such as a data or schema column class, the compiler either rejects it as ambiguous or binds to the wrong type. The probable result is that the check returns false, the workflow's compiled expressions are treated as not matching, and the run falls back or fails.

I'll write both comparisons with the full name `Welririx.DataDistribution.Column`. That keeps the fix local and doesn't depend on using order. Adding an alias or dropping a using directive would change every other reference in the file, and this generated-style code is better kept self-contained. Both matching blocks have to change together. A test should confirm that the reference check accepts a "columnSql" variable of that type.